The LanriDor WinForms sources have collected many `using` directives that nothing in the files refers to any more. That produces compiler and IDE noise and implies dependencies that don't exist. The imports should be cut back to the ones the code actually needs, with behaviour unchanged.

This form's file imports namespaces it no longer relies on. They include DXErrorProvider, Vrf.Utils, VrfMeta, several LanriDor.Design.Dlg sub-namespaces, VrfValidator.Model and VrfValidator.Validation, and an alias View for Vrf.Persistence.View. Other forms in the project carry the same kind of clutter, and some also hold fields that are never read, such as those in TfrmWizard and TfrmPrintPreview. So I'm doing a sweep across the project rather than a one-off edit. I'll leave the directives that are actually used in place, such as DevExpress.XtraEditors, Vrf.Persistence, Vrf.Dxf and LanriDor.Design, along with the Button, Control, Label and LinkLabel aliases that resolve WinForms name conflicts.

The main risk is dropping an import that an extension method or an unqualified type name still resolves through. The View alias matters most here. If anything in the file refers to View unqualified, removing the alias could break the build or bind View to a different type. I still need to check that. Designer-generated partial files may also rely on these imports. The proof is a clean build with no new errors.